After clicking login, the tests stop waiting as soon as any dialog is open, not only when the program puts up its message over the login screen. A login should count as ended only at a real next screen or at that message. The several login helpers also each wait differently and should wait the same way.

Today the login helper in this file waits up to 60 seconds for a screen other than "LoginViewModel" and other than "" (no screen is on top while the stack is replaced), or for Stack.Dialogs.Count > 0. The profile and second-factor logins elsewhere drop the empty-screen check entirely. Any open dialog ends the wait, so a dialog that only appears during the login can end it too early, and the later Facts then read a half-finished state. The message the program shows over the login screen is a YesNoCancelDialogVM, so I check for that model on the last dialog wrapper from XApplication.Instance instead of counting dialogs.

I put the condition in one public static LoginEnded with the 60-second limit and call it from every place that clicks LoginCommand, so none of them is left using the old check. The last dialog wrapper or its model may be null, so the check uses ?. and is. A test should cover both a successful login, which moves past the login screen, and a rejected login, which ends on the message.